The view models don't agree on where the web API address and key come from, so the mobile app fails to build. This view model reads one pair of config properties, the sign-up screen reads a differently named pair, and several other screens pass hard-coded placeholder URLs and keys. Some files also import web-API names as namespaces that don't resolve. Every API client in the app should be built from one shared config entry for the server URL and key, and the imports should resolve. This gives one place to point the app at a server, and a project that compiles.

This view model creates several web API clients: AccountApi for logoff and for loading the info list, OrganizationApi for UserRoleFlg, and TeamApi, OrganizationNotificationApi and RequestApi for the new-information check. Each one receives Config.WebApiServerURL and Config.WebApiKeyString. Other view models use Config.WebApiUrl with Config.WebApiPmsKey, and some pass literal placeholder strings for the URL and key. That makes at least three conventions for one setting, and the Config class can satisfy only one of them. Most of these property names probably no longer exist there.

The cause is configuration drift. Clients are wired up against different names, and nothing forces them together. I'll standardise on one pair, Config.WebApiBaseUrl and Config.ApiKey, and use it in every constructor call: this file, the sign-up view model that currently uses WebApiUrl and WebApiPmsKey, and the files with literal strings. I could keep the old names as aliases, but that would keep the confusion alive and leave the hard-coded call sites untouched. Replacing every call site with the same two properties makes a future server change a one-line edit.

The imports need the same cleanup. This file has using directives for BraneNix.Lib.Client.WebApi.OrganizationApi, OrganizationNotificationApi, TeamApi and RequestApi as if they were namespaces. They are client classes, and they are probably in BraneNix.Lib.Client.WebApi, which the file already imports. The TeamApi and RequestApi lines can go. For OrganizationApi and OrganizationNotificationApi I'll switch to using static, which probably serves to bring nested types such as response models into scope without qualification. The MobileApp.Resources and Resources.Value imports look unused here, so I'll drop them. I still need to confirm that no string or value lookup in this file depended on them. The other view models get similar trimming of imports that don't resolve.

Behaviour should stay the same apart from where the URL and key come from. In the logoff path, data.LoggedOut(account.UserId) still runs before the Logoff request. If that request throws, the user is still logged out on the device and the send-error alert appears, exactly as the comment there describes. UserRole still starts at 0, so an empty list from UserRoleFlg still leaves the user shown as a guest. The new-info block still checks App.IsConnectingUrl before making any call. I'm only changing constructor arguments and imports, not control flow.

Other parts of the project have to change with this. Config needs WebApiBaseUrl and ApiKey defined, pointing at the real values, and the old property names should be removed once no caller uses them. Some screens depend on types that were renamed or moved, such as the side menu model and the request model used by SearchTimeCatch. Those need updating too, or the project still won't build. I should also search the whole solution for any remaining literal API URLs or key strings so none are missed.

For tests, the main check is that the solution compiles with no unresolved names. Beyond that, a test should confirm that each API client is given Config.WebApiBaseUrl and Config.ApiKey. A simple way is to point the config at a stub server and assert that the logoff, info-list, role-flag and new-info requests all reach it with the expected key. One more case is worth covering: when Logoff fails, the local logged-out state must still be recorded.